Building this table-like object over a worksheet range fails whenever a title cell in the header row is empty, or when two columns share the same title. Users with blank or duplicate headers cannot use it at all. Construction should succeed: a blank header should become an empty title, and a repeated title should resolve by name to its first column.

Right now the constructor loops over the header cells and calls Value.ToString() on each one. When a cell is empty, Value is null and the call throws. It then calls titleToIndex.Add(text, i), and Dictionary.Add throws on a duplicate key. So any blank header, or any two columns with the same title, makes construction fail. This includes two blank headers, because the first one's null Value already makes ToString throw. I'll use a null-conditional with a string.Empty fallback so a blank cell gets an empty title. I'll guard the Add with ContainsKey so the first column keeps the name.

I'm not switching to the indexer (titleToIndex[text] = i). That would quietly make the last duplicate win, and first-wins is the more natural rule for lookup by name. valueTitles still records every title by position, so nothing is lost there. Code that looks columns up by title probably needs a check to confirm it handles an empty-string title. Tests should build over a header with a blank cell, and over a header with repeated titles, including two blanks. They should confirm that lookup by name returns the lower column index.